Events from this metrics wrapper never reach App Center. Constructing and disposing an analytics event does nothing, because the name and properties passed in are thrown away. The same is true of plain and timed tracking calls. Disposing a plain event, or a timed one, should send it once with its name and properties. A timed event should also carry its duration when both times are set. Until then the library records nothing at all.

Right now the AnalyticsEvent constructor ignores its name and properties arguments. Both Dispose overloads have empty bodies. The static tracking methods in AnalyticsMetrics are empty too, so nothing is ever stored or forwarded. I'll have the constructor store name and properties in the backing fields. The public Dispose will call Dispose(true), and the virtual one will hand the event to AnalyticsMetrics.TrackEvent. AnalyticsTimedEvent overrides Dispose(bool) to go through TrackTimedEvent instead, so a timed event is sent once, with a duration, and not twice. The Name property is write-only, so the static helpers can't read it back through the public surface. I'm making the fields internal rather than adding getters, which keeps the public API unchanged.

Edge cases are a null properties dictionary and a timed event with only one time set. In the second case the nullable subtraction yields null and no Duration key should be added. TrackTimedEvent must copy the caller's dictionary, not mutate it. Tests should pin down the formatted duration, that the caller's dictionary keeps its single entry, a single send on disposal, and the plain-event path. They should also cover the key/value overload of TrackEvent.